Two optional string parameters, on GetNamedItems and the ShortPollOrderFetcher constructor, are marked with the COM interop [Optional] attribute. That is an unusual way to make a parameter optional, and it forces an interop import into plain business code. They should use ordinary C# optional-parameter syntax, and callers must keep working unchanged.

Right now GetNamedItems marks valueFieldName with [Optional] and has no default value. ShortPollOrderFetcher does the same for orderType. For a string, omitting the argument probably gives null. But that comes from interop semantics, so a reader can't tell the default from the signature. It is also the only reason System.Runtime.InteropServices is imported in both files. I'll replace each one with an explicit "= null" default. That keeps the same value for callers who leave the argument out, and it states it plainly. I'm not adding an overload, because that would duplicate the signatures for no gain.

Before I drop the using directives, I need to check that nothing else in either file uses InteropServices. Reflection-based callers might see different ParameterInfo metadata, so that needs a look too. A test should confirm that calling each member without the last argument still compiles and behaves as if null were passed.